Several request and message classes in the mobile client spell "acknowledged" as "Aknowledged" in their callback fields and constructor parameters. The misspelling turns up in IntelliSense, named arguments and searches, which makes the code harder to read and to search. The names should use the correct spelling consistently, with no change in behaviour.

In DeviceNotificationRequest, the constructor takes an Action named notificationAknowledgedCallback and stores it in a readonly field of the same name. CompleteRequest invokes that field only when it is not null. ShowMessageDialogRequest does the same with messageAknowledgedCallback. ShowMessageDialogMessage has a messageAknowledged constructor parameter that it assigns to Callback. The only problem is the spelling. I am fixing it as a pure rename to "Acknowledged" across these three classes together, so the wording stays consistent. Adding a correctly spelled alias would leave the typo in place.

The private fields are internal to each class, so renaming them touches nothing outside. The constructor parameters are different. Any caller that passes them by name, for example notificationAknowledgedCallback:, would stop compiling. I still need to search the project for named-argument uses and for other "Aknowledged" spellings. Positional callers are unaffected. The null check and the single Invoke in CompleteRequest keep their meaning, so no new test is really needed. If one exists, it should confirm that CompleteRequest calls the supplied callback once and does nothing when the callback is null.